The mouse-down handler for the tree view resets the enabled state of the context-menu and Action-menu items in two places. The same disable-everything loop appears once inside the branch for a selected node and again in the else branch for a click on empty space. Both copies carry the same indexing assumption, so they can drift apart. I want the reset written once so that both cases start from the same all-disabled state. Behaviour must not change: an empty click leaves everything disabled, and a node click enables only what fits that node.

Right now the handler forces selection with GetNodeAt and then branches on whether SelectedNode is null. When a node is selected, the first thing it does is loop over ICTreeView.ContextMenu.MenuItems and disable every item, along with the same-index item in ICMenuItemAction. Then the node-type checks switch specific items back on. The else branch runs the very same loop and nothing more. So the reset is duplicated, and the comment about the Action menu needing at least as many items as the context menu only covers the first copy.

The reset has to happen on every path, so I'll move the loop above the null check and drop the else branch entirely. The other option is a small helper called from both branches, but that keeps the structure without any gain. Running the loop unconditionally says it more directly: start with everything disabled and enable only what the selection calls for. The comment moves along with the loop, and I'll add a line noting that a click on no node leaves every item disabled. The focus call after the if block runs on both paths either way, so it stays where it is.

The edge cases are unchanged. The loop still indexes ICMenuItemAction by the context menu's count, so it throws if the Action menu is shorter, exactly as before. That limit should probably get its own look later. A test should check that clicking empty space disables every item in both menus, and that clicking a node such as "raw" enables only its items and leaves the rest disabled.